After buying a first-charge gift, the main panel should refresh so the bought gift leaves its left column, or the next gift takes its place. That refresh should happen once, as part of finishing the purchase, so the main screen stays correct.

Right now the main UI listens for BuyFirstChargeGiftProductSucess. Its handler, OnBuyFirstChargeGiftProductSucess, only calls FreshUi, and its comment says the bought gift leaves the left column. The first-charge data manager already opens CommonGetItemUI to show the reward when a purchase completes. So the refresh belongs right after that point, as a FreshMainUi broadcast. Then the main panel no longer needs its own handler for that message. It probably already reacts to FreshMainUi through its usual path, but I still need to confirm that the panel handles FreshMainUi.

I'm removing the handler together with its RegEvent line in the register/unregister method. If I dropped only one of the two, subscribe and unsubscribe would no longer match. Other listeners of BuyFirstChargeGiftProductSucess still need a look. A test should buy a first-charge gift and check that the left column updates exactly once, either dropping the gift or showing the next one.